The routine in this form that binds DtVOp to the operations grid and sets up its visible columns (DateOp, NumPiece, Libelle, Debit, Credit, Solde, TypeOperation, Commentaire) reaches the grid through a local alias of the DtGrVOp field instead of using the field itself. The alias adds nothing: it is the same control under a second name, and it makes the setup harder to read and to compare with the similar grid setup in other forms. I want the routine to refer to DtGrVOp directly, with the binding, the column setup and the order of steps left exactly as they are.

Right now the method declares a local DataGridView, oDGrd, and assigns this.DtGrVOp to it. Everything after that goes through oDGrd. It assigns DtVOp as the DataSource and calls Program.HideDataGridViewColumns. Then it looks up each named column in turn, puts it in oCol and sets Visible and its other properties. At the end it sets AutoGenerateColumns to false. Since oDGrd is only a reference to the form's own field, the alias does no work. It is a leftover that makes the reader check whether some other grid is involved. The same cleanup is going into a sibling form, where a DtGrV alias for DtGrVOp goes away, and into a few other spots where a temporary only passes a value along.

I'll drop the declaration and put DtGrVOp wherever oDGrd is used now. That covers the DataSource assignment, the HideDataGridViewColumns call, every Columns[...] lookup and the final AutoGenerateColumns assignment. I keep the oCol local. It is reassigned for each column and followed by several property sets, so writing the indexer out each time would only add noise. I leave the order alone too: DataSource first, then hiding, then the per-column setup, and AutoGenerateColumns last. The comment there says it is turned off after binding so the columns already generated from DtVOp stay. Moving it would change behaviour, and this is meant to be a pure rename.

The one thing I need to check is that no other local or parameter in this method is named DtGrVOp and would shadow the field. Another thing to check is that no leftover oDGrd reference stays in the omitted parts of the routine, since the compiler would flag that. There is no behaviour change to test. A form-load check is still worth keeping: after binding, only the eight configured columns are visible, and they keep their header settings.